When the insurer tariff is derived mathematically (the ZKVWiskundig case), the honorarium amount is truncated instead of rounded. The cost amount, computed the same way, is rounded. So honorarium lines can come out one unit too low. Both amounts should round consistently so invoices and claims match the insurer's expected tariff.

In the ZKVWiskundig branch, ZKVKostenBedrag and ZKVHonorariumBedrag are both the NZA amount times a percentage from dtZKVTarief, divided by a hundred. For the kosten line, the integer product is converted to double before dividing by 100.0, so Math.Round sees the fraction. For the honorarium line, the division by 100 happens inside Convert.ToDouble on integers. That is integer division, so the fraction is dropped before Math.Round ever runs, and the Round call does nothing. Any product whose remainder should round up comes out one unit low.

The smallest fix is to divide by 100.0 in the honorarium expression. The arithmetic then happens in double and Math.Round gets the fraction, as the kosten line does. I don't need to reshape the parentheses to mirror the kosten line exactly, because the result is the same. Both lines still use Math.Round's default midpoint handling, so they stay consistent with each other. The else branch probably needs a look for the same pattern. A test should use an honorarium and percentage whose product has a remainder well above half, and assert the rounded-up value.